The traffic sources, engagement times and entrance reports fail badly when the data that comes back is not quite what the parser expects, for example a row whose visitor count is not a number or a row that ends early. The whole load for that report blows up instead of finishing, so the button for it may never be enabled again and the user can't see any of that report. These three reports should cope with odd data: keep the rows that read cleanly and finish normally. The main window also needs to reach the string helper in this module.

Today genTrafficSourceList, genEngagementTimesList and genEntranceList each run a Do While loop over the reader. The loop moves to each row, reads the first element as a string, steps on with MoveToNextAttribute, converts the next element with CLng, and tries CDbl on the one after. Only the CDbl read, and in two of the Subs the MoveToNextAttribute before it, sits in a Try that falls back to 0. Everything else can throw with nothing around it: CLng on text that is not a number, or ReadElementContentAsString when the reader is not on a simple element. In genEntranceList the first_action_type read is not guarded either.

When one of those throws, the exception leaves the Sub. These reports probably run off the UI thread and report back through the Thread...Complete events that Form1 handles to call Progress() and enable each report's button. An exception that escapes probably means that event never fires, so the button stays disabled and the progress line never reaches its end. That part of the flow still needs a check in the caller. Either way, one bad row throws away every row already read.

I plan to put the whole Do While loop of each of the three Subs inside an outer Try with an empty Catch. Rows that were added to gridTrafficSourceList, gridEngagementTimesList or gridEntranceList before the failure stay in the list, and the Sub returns normally. The inner Try around avg_time_pretty stays as it is, so a bad average still gives 0 and the row is kept. The other option the code suggests is a Try around each pass of the loop, so a bad row is skipped and the loop carries on. I don't want that. After a failed read the reader's position is not certain, so the next ReadToFollowing could pair fields from different rows or turn up a broken row. Stopping at the first hard failure is easier to predict. Checking each value with Long.TryParse would not help either, because the reader calls can fail on their own.

Some edge cases. An empty document never enters the loop, so the result does not change. A failure on the very first row leaves the list empty, which the grid must show as an empty report and not as an error. In genEngagementTimesList the two Replace calls run before the visitors read. A failure there still drops only that row and what follows, because the row is added only after all its reads succeed. The empty Catch hides the reason for the failure. That is acceptable for now, but it is worth noting.

Separately, Decode changes from Private to Friend. Form1 is to build its progress caption by calling clicky.Decode, which probably means the class in this file is clicky, and it can't do that while the helper is Private. Friend keeps the helper inside the assembly. Other files in the same effort rename Form1's controls and add a site manager. I need to check that nothing else still refers to the old helper names on the form.

A test should feed each of the three Subs a document whose second row has non-numeric text where visitors is read. It should check that the Sub returns without throwing and that the matching grid list holds exactly the first row. It should also feed a well-formed document and check that every row comes through, with avg_time_pretty set to 0 where the average is not a number. For genEntranceList it should also check first_action_type.